After the list is reset, tapping an item does not open it. The selection changes visually, but nothing reports it until the list is tapped again. Every tap should open the tapped item, whether or not a selection existed before. Disposing the list should also release the scroll animation and the scroll-position brush it holds.

In the mouse-up handling, when an item is hit, ItemClicked is cleared only inside the branch that deactivates the previous SelectedItem. Reset probably clears SelectedItem and leaves ItemClicked set, so the next tap skips that branch. ItemClicked then stays true and the next OnPaint does not open the newly selected item. I will move the ItemClicked = false assignment out of the null check so it runs on every hit. I will also raise OnSelectedIndexChanged right after SelectedIndex and SelectedItem are assigned, so listeners hear about the change directly. The sibling list controls have the same pattern and need the same fix.

Dispose currently only nulls kineticScrollAnimation and brushScrollPosition. I will call Dispose on each when it is non-null before nulling it. A test should reset the book list, tap a different book, and check that the title shows that book.